The helper methods used by the settings pages go by inconsistent names. The same "open this externally" helper is called OpenInFileExplorer in one editor, smethod_10 in another and Browse in a third, and the text-selection helpers differ too. Callers should use one consistent, descriptive name per helper so the editors read the same.

Right now this logging page's folder field calls TextEditHelper.WorkAroundScrolling on Enter. The explorer button calls StringExtensions.OpenInFileExplorer with the trimmed folder text and the same fixed trailing arguments (empty string, true, "", false, "", "", false) that the other pages pass. The other editors call the same helper as smethod_10 or Browse, and they select text through SelectAll. The names show neither what the helpers do nor that they are the same helper. The work is to settle on RunExternal for the launcher and SelectAllText for the enter-selection helper, then point every caller at those names. AddOverride, Clamp and Translate get the same treatment elsewhere.

Here I only swap the call targets. The argument lists stay as they are, and so does the Trim, so whatever text is typed, saved or not, is still what gets opened. I still need to check that WorkAroundScrolling and SelectAllText really do the same thing on Enter, because renaming should not change focus or scroll behaviour. After the rename, a build confirms there are no remaining callers of the old names. A UI test should check two things: the explorer button passes the trimmed text, and entering the field selects all of its text.